When managing user groups or domains fails for a reason that is not one of the specific known cases, the screen has no proper message to show. The user group management result for a generic error and the domain management result for a generic error have no translated text in French or English, so the user gets an empty or raw key notification instead of a readable message. Both screens should show a clear, translated message in both languages saying that an error occurred while managing the groups or the domains. That way every failure is at least explained.

The seeding code builds one translation group for user group management and another for domain management. Each creates its items with GetOrCreateItem, keyed by name, and then attaches a French and an English label through GetOrCreateLabel. The group section already covers dialog headers, deletion confirmations and the defaultApplication message, which ends in a colon and a space so group names can be appended. The domain section goes up to deleteDomainsErrorMessage. Neither has an item for the catch-all failure. Going by the intent of the change, that failure is UserGroupManageResultEnum.Error on one side and DomainManagementResultEnum.Error on the other, so a lookup for it finds no text.

The fix is to add one item and two labels in each section. I'll use the key "error" for groups and "errorCatchMessage" for domains. The screens probably resolve the message by key, either from the enum member name or from a fixed key, so I still need to check in the UI code which exact key each screen asks for. The group one may map straight from the enum name "Error", with casing that depends on how the lookup works. A brief comment on each item will name the enum member it serves, like the comments already on nearby items. I'm not reusing deleteDomainsErrorMessage for domains because it talks about deletion specifically, and a general failure can come from any action. The group message has no trailing colon, since nothing is appended to it, unlike defaultApplication.

Since items and labels are attached through variables, each label has to be passed the right variable in both language blocks. The French and English blocks are separate, and it is easy to label only one language. Because the seeding is get-or-create, running it again on an existing database should add only the new rows. Other seeding files in the same set are getting similar result messages (token revocation, metadata type deletion, import statuses), so this follows the same pattern.

A test should run the seeding and check four things. Both groups have the new keys. Each key has exactly one French and one English label with the expected text. A second seeding run creates no duplicates. If there is a test that resolves every result enum member to a label, it should also cover the two Error members.